When the CPU picks an attack by distance (close, mid, far, any, side), it always records the decision as its last AI decision and reports success, even when the matching attack state could not be performed. This makes the AI think it attacked when it did nothing. It also means the rest of the decision logic never gets a chance to try something else. The decision should only be recorded and reported as taken when the attack actually starts. Otherwise the logic should carry on as if the attack option was unavailable.

In the distance switch, each case calls TryPerformState with the matching state name ("close_attack", "mid_attack", "far_attack", "free_attack", "side_attack"). The if statement has no braces, so only Code.ActionCpuResetAttackTemptation(c) depends on the result. The SetProperty call for P_LAST_AI_DECISION and the return true run unconditionally. So a failed attempt still stores aType as the last decision and returns true. The caller probably treats that as "an action was chosen" and stops looking for alternatives. The temptation reset is the only part that is correctly gated. The other two statements look like they were meant to be gated too.

The fix is to brace the three statements together under the TryPerformState check in every case. Each case then ends with break when the attempt fails, so control leaves the switch and reaches the break that follows the enclosing block. From there the method continues to whatever it does after a declined decision. I could add a single guard before the switch, but the state name differs per case. Keeping the structure per case is the smallest change and matches the existing layout. One edge case is a DISTANCE_TYPE value not listed in the switch. It already falls out without returning, and that stays the same. I should still check what the outer code does after the break. If it returns false or tries the next candidate, that is the intended behaviour. If it assumes something was chosen, it needs a look.

A test should use a character for which TryPerformState fails for a given distance. It should assert that the method does not return true, that P_LAST_AI_DECISION is left unchanged, and that attack temptation is not reset. A second case should confirm that a successful attempt still resets temptation, records the decision, and returns true.